Downloaded files get a wrong name when the URL has a query string or fragment, or when the file name itself has no dot. For example, "x/a.jpg?s=1" saves with "?s=1" stuck to the extension. Saved names should carry only the real extension, or none at all.

Right now, once permission is granted, the code takes the last dot anywhere in `url` and appends everything from that dot to the end of the URL after a new GUID. That has two problems. A query or fragment such as "?s=1" or "#top" ends up inside the saved file name. And a URL whose last path segment has no dot, while an earlier part does (say a host name or a directory), yields a garbage "extension" that contains slashes. I'll cut the URL at the first '?' or '#' before searching, and only treat the dot as an extension if it comes after the last '/'. Otherwise the file is saved as the GUID alone.

The existing `index > 0` guard stays but now checks the query-stripped path, so a URL with no dot after the first character of that path is skipped. I keep passing the full original `url` to `Start`, because the query may matter to the server. A test should cover "x/a.jpg?s=1" giving ".jpg", "x/a.jpg#f" giving ".jpg", "host.com/file" giving no extension, and a dot only inside the query being ignored.